The custom editor controls in ValmeDor.Controls expose their bindable value through a property still called HtriValue. That name no longer fits the product. It also shows up in every designer-generated form that uses these editors, such as the joint efficiency, long seam count and cone type editors. Rename the public property to carry the Evvotix name so the API and the designer code use consistent, current naming.

Right now the editor controls declare a public, Bindable(true) property named HtriValue. Its getter and setter work on a private _htriValue field. The WinForms designer writes an explicit "HtriValue = null" assignment for every instance it serializes. This view is one of those: JointEfficiencyEdit, longSeamCountEdit and coneTypeEditor each get that assignment in InitializeComponent. The name is simply outdated, and nothing is wrong with how the property behaves. So I'm renaming the public property to EvvotixValue and leaving the getter, setter and backing field untouched. Only the outward-facing identifier changes; _htriValue is private, so it can wait.

Because this is a public property rename with no compatibility alias, every designer file and any hand-written code that references HtriValue has to be updated at the same time, or the build breaks. That includes data-binding strings that name the property, which the compiler won't catch. I still need to search for those. The check afterwards is that the solution compiles, the designer still opens these views cleanly, and a bound editor still round-trips its value through EvvotixValue.